Deleting a short video descriptor does not fix up the YCbCr 4:2:0 capability map. Later descriptors move down one position, but the map's stored indexes still point to the old positions. The map then marks the wrong VICs as 4:2:0-capable, or points past the end. The map's indexes need to stay in step with the descriptor list after a removal.

When a short video descriptor is removed, the current code only takes `indexToBeRemoved` out of `capabilityMapDataBlock.ShortVideoDescriptorIndexes`, and only if it is present. Every descriptor after the removed one shifts down by one in the list. Any stored index greater than `indexToBeRemoved` now refers to the next descriptor, or to one that no longer exists. That is the real bug: removing the matching entry is not enough, the remaining entries must be renumbered.

After the existing removal, I'll map each remaining index: values above `indexToBeRemoved` drop by one, lower ones stay as they are. I'll build the new values into a list first, then clear the collection and re-add them. Editing entries in place would probably not fit the collection type, which seems to be bound for change notification, so clear and re-add is the safer route. The order of the entries is kept. Indexes below the removed one must not change. Since the removed index is already gone, no duplicates can appear.

A test should remove a middle descriptor and check three things. Higher map indexes decrement by one. Lower ones are unchanged. The removed index is absent. Removing a descriptor that is not in the map should still shift the higher indexes.